Saving a project only keeps HG units. PX and HLG2 controllers in the edit tree are left out of the file, so their labels and settings are lost when the project is reopened. There is also no way to give an HLG2 controller a label while it is offline, because writing the label always tries to talk to the device. Project files should hold every supported controller type, and reopening should restore each one's label and settings unchanged and unmodified. This is needed so offline engineering work on these controllers is not lost.

This controller builds its thumbnail in three places: both constructors and the post-deserialization hook. The constructors pick either the cached product thumbnail or the `_dummy.png` fallback and create the `BitmapImage` inside `Application.Current.Dispatcher.Invoke`. The deserialization hook makes the same choice but creates the image directly, on the stated assumption that it already runs on the UI thread. So far that path has not really been used, because the project file only ever stored `HGUnit` entries.

That is about to change. The manager will write every device type it accepts into a `Dictionary<string, ConetDevice>`. It will read that dictionary back with those types passed as known types. Once that happens, this class is rebuilt through the deserialization hook during project open. That may not happen on the UI thread, so an image created there could belong to the wrong thread and fail when WPF binds to it. Rather than add a third copy of the dispatcher block, I'll move the file-exists check, the fallback and the dispatch into one `LoadDeviceImage` helper. All three call sites will use it, which also removes the duplication. The round-trip test runs without a WPF application, so the helper probably has to cope with `Application.Current` being null. That needs a look when I write it.

The label is the second gap. `WriteLabel` validates the text and then sends `comLabel` to the device. Offline, that send can only fail, so a label set before the device is connected never reaches the model and never reaches the file. When `IsOnline` is false, I'll store the value in `Label`, raise `OnPropertyChanged` for it and return true. The earlier validation still applies first, so bad labels are rejected both online and offline. The online path stays exactly as it is.

I need to watch the modified state. After opening, the controller must not report `IsModified`. Setting the label offline and loading the thumbnail should not leave the reopened object dirty. Other parts of the work live outside this class. These include the manager's new write and read path, the loop that calls `UpdateFileVersion` only on `HGUnit` entries, and the new `knownTypes` parameter on `FileHelper.Deserialize`.

The test should put an HG unit, a PX controller and an HLG2 controller into one project. It should set a label on each controller while offline, plus one distinct setting each. Then it saves, reopens and checks several things. The HLG2 controller that comes back should be a new instance, not the one that was saved. Its label and `ThresholdA` should match, and it should not be modified. The same label, setting and modified-state checks apply to the PX controller, and the HG unit's existing assertions should still hold.